Many source files in the Avalanche code carry using directives for namespaces they no longer reference, including DalleZo.Avalanche.Strings, ErgonomicNameSupport and ProxyKitSupport.TimeSeriesIterators in this file. These stale imports clutter the headers and hide the real dependencies. We want them cleaned out without any change in behaviour.

This file imports DalleZo.Avalanche.Strings, DalleZo.Avalanche.ErgonomicNameSupport and DalleZo.Avalanche.ProxyKitSupport.TimeSeriesIterators, and I believe nothing in it resolves a type through any of them. They are probably leftovers from code that moved or was deleted. I'll drop just those three and keep the rest of the using block as it is, including TimeSeriesSuite, ProxyKitSupport and the StudyLanguage suites, which the file still uses. I'm not reordering or regrouping the remaining directives, so the change stays easy to review.

The same cleanup goes across many sibling files at once. In one of them an alias changes target, from DalleZo.Avalanche.Utility.StatusChanged to DalleZo.Avalanche.StatusChanged, so I need to check that the type really lives there. The main risk is an extension method or an ambiguous simple name that quietly depended on a dropped namespace. The test that matters is a clean build with no new errors and no change in which overload or type gets bound. The existing tests should still pass.